Opening the owner's manuals page with no vehicle loaded throws inside Start. Because Start is async void, nobody catches the exception, so the page never settles into a sensible state. With no vehicle, the page should show the usual error that GetOwnersManuals reports instead of crashing. Users should see a message, not a broken screen.

Start loads the manuals and then picks an error source in priority order. First it checks the vehicle's own MissingOwnersManualsMsg, then the one on _vehicleservice.Vehicle, then the fetch error. Both of the first two checks read MissingOwnersManualsMsg straight off a vehicle reference with no null guard. When Vehicle is null, the first check throws a NullReferenceException. Start is async void, so that exception goes unobserved and the error and list visibility flags are never set. The smallest fix is a null-conditional read in both string.IsNullOrEmpty checks. A null vehicle then reads as "no missing-manuals message", and control falls through to the existing fetch-error branch, which shows the generic error. I'm not adding a separate early return for a null vehicle, because that would duplicate the error handling that branch already does. I'll also update the doc comment on Start to describe the new behaviour.

One edge case still needs a look. The second branch, when taken, writes the message back onto Vehicle, so a null Vehicle combined with a non-null service vehicle that has a message would still fail there. A test should open the page with no vehicle and check that the generic error is visible and the list is hidden. It should also check that a vehicle with a missing-manuals message still shows that message first.